When annotating a family type or an instance fails, the error handler can throw again while undoing the transaction. The user then loses the "unable to annotate" message, or the add-in crashes. A failed annotation should always end with the intended error message.

In both catch blocks, the one that annotates a type and the one that annotates an instance, the handler calls transaction.RollBack() without checking anything first. Revit only allows RollBack on a transaction that is still in the Started state. If the exception comes from Commit, or comes after the transaction has already ended or failed to start, RollBack throws a second exception from inside the catch. That new exception skips the ShowError call, so the user never sees why annotation failed.

I'll guard each RollBack with transaction.GetStatus() == TransactionStatus.Started. I'm not moving the rollback into a finally block or a using disposal, because that would change control flow, and the logging and ShowError order already works. In the type path, logging still happens before the rollback. In the instance path, it happens after. A test should force an exception after Commit and check that ShowError still runs with the message.